The DxDesigner plug-in's container opens only a single main-form scope. Components registered for the design session, the plug-in, the application or a project therefore have no matching tagged scope to live in. They should each get a scope at the right level, so their instances are shared or separated correctly.

Today the Container property builds the container and opens one lifetime scope tagged MainForm. That is the only tag available to components. The other plug-ins, and the shared business classes such as ApplicationSettings, AdditionalFilesProvider and ProjectOpener, are moving to tags like SessionLifetime, Plugin, Application and Project. Against a lone MainForm scope, registrations that name those tags would probably fail to resolve or end up in the wrong scope. I want the whole hierarchy in place, outermost first: SessionLifetime, Plugin, MainForm, then Application. The Project scope will not be nested here. The assistant opens it per project when it resolves AssistantForm, which becomes project-scoped.

The ordering differs per plug-in. OrcadCapture puts Project before MainForm, and Lordalia puts Application then SwIntegration. So I follow the order the DxDesigner components expect rather than copying one chain across. The cached m_mainFormScope now holds the innermost Application scope, so disposing it only ends that scope and leaves the outer ones alive. That needs a look. A test should resolve ApplicationSettings and a Project-tagged component from a project scope and check that their instances are shared or separated as the tags intend.